On the challan/receipt screen for other fees, the dues grid ignores the finance years the user ticks. It always lists balances for the college's current finance year, and every row shows that current year as its finance year, even when the allotment belongs to another one. Rows also seem to repeat or get tagged with the wrong term when more than one term is ticked. The grid should list outstanding balances for the selected finance years (falling back to the current year when none are offered), label each row with its own finance year, and show each fee row once under its correct term.

Right now the method reads the current finance year through `d2.getCurrentFinanceYear(usercode, collegecode1)` into `finYearPkk`. It turns that into a display string `finyear` with an extra query against `fm_finyearmaster`, and the balance query filters on `f.finyearfk in('" + finYearPkk + "')`. There is a branch that reads the ticked entries of `chklsfyear` into `bacth`, but `bacth` is declared inside the `if` block, so the value is thrown away as soon as the block ends. That is the root cause: the selection is computed and never used. Because `finyear` is a single string, every row added to `SelStudents` also gets the current year's label, whatever its real `finyearfk` is.

The fix is to declare `bacth` before the `if` and start it at `finYearPkk`, so the current year stays the default when `chklsfyear` is empty. The block then overwrites it with the selection, and the query filters on `bacth`. I prefer this to adding a second query per year or rewriting the filter, because the variable already exists and only its scope is wrong. One thing to check is how `getCblSelectedValue` joins several values. The query wraps the result in single quotes, so a multi-select only works if the helper separates the values with `','`. Another case is a list that has items but none ticked, which would probably give an empty string and match nothing. That needs a look too.

With several years possible, the one-off `finyear` lookup no longer fits, so I drop it. Each row's `dr["finyear"]` should come from `finyeartext` instead. I still need to make sure that variable is set per row from the row's own finance year before it is assigned, in the same way `finyearpk` feeds `dr["finyearfk"]`.

The term problem sits in the inner loop over `cbl_sem` items. For each fee row `i` in `FinePaidDegree`, the loop sets `app` and `semtertext` from the current term item and then builds a row. Nothing ties the fee row to that term, so a row is probably added once per term item the loop reaches, each time labelled with that term. I skip the item when the row's `TextCode` differs from the item's value, so each fee row lands only under its own fee category.

Tests should cover three cases. First, no finance years listed, so it falls back to the current year. Second, one past year ticked, so only that year's balances show, with its own label. Third, two terms ticked with fees in each, so each ledger row appears once under the right term.